Updating a record whose table has no columns besides its key fails: the update throws a SQL error instead of succeeding. Such an update has nothing to change, so it should complete quietly and return the record's key as usual.

Right now the update routine takes `tabla.Columnas`, drops `tabla.Llave`, and builds "UPDATE … SET … WHERE key = @pN" by joining the remaining columns. When the key is the table's only column, `columnas` is empty. The join then yields nothing, so the text becomes "SET  WHERE …", which is not valid SQL. `ExecuteNonQuery` throws, and an ordinary update of such an entity fails.

I'll guard the statement so it runs only when `columnas.Count > 0`, and still return `tabla.Llave.GetValue(entity)`. That keeps the caller's contract unchanged. I could set the key to itself to keep the statement valid, but that writes to what is probably an identity column, which the database may reject. Skipping the statement is simpler. One edge case is that, with no statement, nothing checks that the row exists. I don't think the current path checks affected rows either, but that needs a look. A test should update an entity with only a key, assert that no exception is thrown and that the key comes back, and confirm that normal multi-column updates still persist.